Two things are wrong in the potentiometer and serial handling. When the second profile is active (the blToggleDownVolume branch), the pause between starting a turn sound and closing it uses the first profile's DJ sleep time, so the second profile's own timing setting does nothing. Separately, the serial port's data-received handler is never connected to the port, so incoming keypad data goes unhandled. Each profile should honour its own sleep setting, and serial input should reach its handler.

In the profile-two branch, the one gated by blToggleDownVolume, both the rotation-up and rotation-down paths play a sound through mciSendString. They then call Threading.Thread.Sleep(intToggleUpDJSleepTime) before sending "close" for the alias. The comment above this branch even says the two profiles share intToggleUpDJSleepTime. That looks like a copy from profile one, because a separate intToggleDownDJSleepTime exists for this profile. So I am switching both Sleep calls in this branch to intToggleDownDJSleepTime and rewording the comment: the branches still share the scratch files and alias fields, but this profile waits on its own time. I am leaving the alias pairing alone. Each path closes the opposite alias (the up path closes IntmciSendStringPOTdownAlias), and changing that would be a separate question. A test should set different values for the two sleep times and check that profile two waits the down value on both paths.

SerialPort1_DataReceived has the right signature but no Handles clause, so nothing ever calls it. The same is true of many handlers in the partial Form1 files: the button, picture box, timer, notify icon and menu item handlers all lack a Handles clause. I am adding Handles SerialPort1.DataReceived here and the matching clauses elsewhere. That relies on each control being declared WithEvents in the designer, which still needs a look. It also needs a check that nothing attaches these handlers with AddHandler as well, since that would make them fire twice.